Several internal methods in the Db field classes have names that misdescribe their behaviour. The ADT field's handler for changes to its child field list is named as if it stored a new value. I want these helpers named after what they actually do, so readers aren't misled when tracing field behaviour.

In the ADT field class, the constructor hooks FFields.OnChange to a method called SetNewValue. All that method does is zero FFieldCount, so GetSize recounts after fields are added or removed. Its own summary already says this, but the name suggests it assigns a field value. That invites confusion with the real value setters. I'm renaming it to FieldsChanged, which reads as what it is: a notify-event handler for the child list. The body and its TNotifyEvent signature stay the same, and I'm updating the constructor's delegate to match.

This is the same cleanup that renames IsCalculated to GetModified behind the Modified property, and ReadAttributeSet/WriteAttributeSet to ReadUnNamed/WriteUnNamed in the UnNamed DefineProperties hookup. The method is internal, so I still need to search the rest of the assembly for any other references to the old name before building. Behaviour doesn't change. A test should confirm that adding a child field after the cached count was computed still makes GetSize recount.